The enemy update code uses local variable names that mislead anyone reading it. A vector called `pitch` actually holds a missile's mount offset on its carrier, or a unit axis. A float called `anim` is really the current game time in milliseconds. A missile's id is stored in `_ClassId`, and the stuka's bullet direction components are called `BoatDirx`/`BoatDiry`. There is also a redundant double cast inside a sine call. I want these locals renamed to say what they hold and the comments brought in line, with no change in behaviour, so the missile and firing logic reads correctly.

Right now several enemy routines in this file use locals whose names have nothing to do with their contents. In the SAM warmup state, a `Vector3 pitch` starts at zero. The loop over `m_MissileSlots` then sets it to one of four fixed offsets. It is rotated by the parent's yaw/pitch/roll matrix and added to the parent's position and Z distance. That value is a mount offset, not a pitch. In the firing branch, a different `pitch` holds the unit vector (0,0,1), which gets transformed into the parent's local Z axis. The jeep missile repeats this pattern with a `Vector2 pitch` of (1.2, 2.3) used as an offset, and another of (0, 1) used as the up axis for launch.

The float `anim` is read from `TotalGameTime.TotalMilliseconds`. It feeds every `m_NextFire` and `m_InvulnerableEnemyTime` comparison and assignment, so it is plainly the current time. `_ClassId` holds the enemy index returned by `m_EnemyManager.Create` for JEEP_MISSILE and BASE_MISSILE. The stuka names its bullet direction components after a boat. None of these names is a bug, but "pitch" is especially harmful in code that also builds real pitch rotations from `m_Rotation.X`. A reader can easily think the offset is an angle.

My plan is a pure rename in each scope. I'll use `mountOffset` for the offsets, `localZ` and `up` for the axis vectors, `currentTime` for `anim`, `missileId` for `_ClassId`, and `bulletDirX`/`bulletDirY` for the stuka values. One comment currently says "pitch stays zero". It should instead say the offset stays zero, meaning the missile sits at the parent's origin. `Math.Sin((double)m_Roll)` loses its explicit cast. C# widens float to double implicitly, so the call is unchanged. I'm not moving the duplicated rotation-matrix construction into a helper or touching the three near-identical BASE_MISSILE creation blocks. That would widen the change beyond naming. A refactor like that deserves its own review.

The edge cases are mostly about scope. Each `pitch` lives in its own block: the warmup branch and the firing branch in the same switch. Renaming them to different names (`mountOffset` vs `localZ`) means I must check that no shadowing or leftover reference remains. `missileId` is assigned three times in the base-launch method, just as `_ClassId` was. That has to stay a single declaration with two later assignments. The stray `; ;` after one position assignment is harmless, and I'll leave it. `currentTime` must replace every `anim` in both the SAM and jeep-missile update methods. A missed one would fail to compile rather than change behaviour, which makes the rename self-checking.

Other enemy files have the same habits. The weevil code has a generator held in a variable named `puffin`, missile ids called `explobj`, a sway value called `height2`, and an engine sound pitch stored in `vol`. Another file casts the result of `Math.Min(1.0f, height)` to float when it is already float. Those get matching renames and cast removals in the same change, so the naming stays consistent across enemies. The weevil comments that describe the generator and the dropped missile should also be corrected.

For testing, behaviour must be identical. The SAM should still mount in the four slot positions and rotate with its carrier. It should still fire after the randomized warmup delay, and it should still grant 3000 ms of mutual invulnerability. The jeep missile should still wait 1000 ms, launch along the launcher's up axis at speed 0.2, and grant 200 ms of invulnerability. The base launch should still create three missiles at Z offsets of 0, +0.5 and -0.5. A clean build plus a playthrough of those encounters is the practical check.